On devices whose locale uses a decimal comma (for example French), numbers get formatted with a comma. This corrupts analytics event values and transaction revenue, and saved player scores fail to read back. Numeric values should round-trip and report identically in every locale.

In the GoogleAnalytics class, the event value (sent as "&ev=") and the transaction revenue (sent as "&tr=") are built by concatenating the number straight into a string. That uses the current culture, so on a fr-FR device 0.25 comes out as "0,25". The collect URL then carries a comma where the endpoint probably expects a period. The fix is to format both numbers with CultureInfo.InvariantCulture. I'll check that the file already imports System.Globalization and add it if not. I'm not forcing the whole thread's culture, because that would change every other display string in the app.

The same bug exists in the GameFlow save format. Player scores are written with current-culture formatting and parsed with plain float.TryParse. Both sides need the invariant culture, or a save written on one device will not load on another. A test should set CurrentCulture to fr-FR, save a fractional score such as 0.25f, reload it, and assert the same value comes back. It must restore the original culture in a finally block so other tests are not affected.